The code that builds the 0x30 version frame is cluttered with needless noise. It has redundant byte casts on constant zero fields, and nearby code has a dead local, repeated ToString calls and an always-true/false ternary. Tidy this so the code reads clearly without changing the bytes produced.

In the object initializer for the 0x30 frame, ADD_BL_VER, DEL_BL_VER, SELF_D_VER and SOFT_FLAG are each assigned (byte)0x0. The properties are probably byte-typed, since WH_VER and its siblings take a [0] element from StrToHex. If so, C# implicitly converts a constant literal 0x0 that fits in a byte, and the casts add nothing. Dropping them leaves the values and the frame layout the same. I still need to check the property types. If any of these is an int or object, removing the cast would change the stored type.

The same cleanup applies elsewhere. ActualData[3] = (byte)0x00 loses its cast. IsReserve returns b == 0xFA directly instead of through a ternary. The unused text local in Send goes away. GBToHex gets strList[1] directly, which is probably already a string, so ToString is redundant. A test only needs to pin the serialized 0x30 frame bytes and the wrapped output before and after.